Calculated quantity fields such as area, volume, inner and outer reveals, and the related surface, side area, circumference and volume fields on ceilings, floor layers, field areas and curtain panels are wired to many different calculation kinds. Each kind handles the linked sign, count and VOB fields in its own way, so the same sign, count and VOB settings lead to different treatment depending on the object type. These fields should all follow one shared calculation behaviour for sign, count and VOB. That keeps quantity reports consistent and predictable across object types.

Today each calculated double field picks its own `BrxFieldCalculationData.EType` when it calls `getFieldCalculationData`. In this file, area and volume use `kNormal`, and the inner and outer reveals use `kMinus`. Elsewhere, surfaces use `kTimesSignMultiplier` or `kAdditionalTimesSignMultiplier`, field areas and ceiling layers use `kQuantityArea` or `kQuantityLength`, floor layers use `kDoubleSum` or `kDoubleAvg`, and curtain panel circumference uses its own `kBbiCurtainPanelCircumference`. All of these fields except the curtain panel circumference, which links count but no VOB flag, are then linked the same way to sign, count and a VOB flag. Because so many kinds exist, each one carries its own idea of how sign, count and the filter are treated. That is where the inconsistency comes from.

I want one calculation kind, `kIgnoreSignCountFilter`, used for all of these fields. Judging by its name, it probably leaves sign, count and the VOB filter out of the field's own calculation, so the linked fields no longer change the value through the type-specific path. The curtain panel circumference is different: it links count but has no VOB flag, so I plan a separate `kIgnoreSignCount` for it. I could instead keep tuning each existing kind, for example by fixing `kMinus` for reveals, but that keeps the divergence alive. A single shared kind is easier to reason about.

There are edge cases to handle. `kDoubleAvg` on the floor layer side area and circumference, and `kDoubleSum` on surface and volume, encode how values aggregate. I still need to check whether the new kind keeps averaging for side area and circumference or whether that is lost. The reveals also lose the explicit minus behaviour they had under `kMinus`. The reveal comment stays as it is, so I need to confirm where any deduction now comes from. I also still need to verify how the evaluation code treats the new kinds when a VOB flag is false or a count is zero.

Several other pieces have to change with this. The two new enum values have to be added to `EType`, and the calculation code has to handle them. The nearby comments that describe multiplying by count and sign, such as the 12.5 m² times 2 with minus sign giving -25 m² example, and the reveal comment about `kMinus`, probably no longer match. I need to review and update them. I also need to check whether the old kinds are still used anywhere before I consider removing them.

Tests should pin down a few things. Each affected field should give the same result under the new kind across area, volume, reveals, surfaces and circumferences. Changing sign, count or the VOB flag should have the intended effect on that result. The curtain panel circumference should treat count the way `kIgnoreSignCount` intends. Floor layer side area and circumference should keep their expected aggregation, or any change there should be made deliberately and recorded in the tests.